The Kodo core services contain misspelled or misleading local names. The unit-of-work variable is spelled "unofWork" in two places in this file. These typos make the code harder to read and search. I want them renamed to their intended spelling with no change in behaviour.

In this file, two blocks open a `UnitOfWork` inside a lock and pass it to a new `ConfigurationService`. The first is the backup-policy update under `GetSettingsLocker()`, and the second is the client-settings read under `GetClientSettingsLocker()`. Both name the local `unofWork`, which is a typo for `unitOfWork`. The fix is to rename each declaration and the single use that follows it in the constructor call. Each variable is local to its `using` block, so no other code can refer to it and nothing outside the method needs to change.

The same cleanup goes through neighbouring services. These include the `_clientSettingsLlocker` field behind `GetClientSettingsLocker()`, a loop variable `includeDto` that actually walks excludes, `serv`, and a `logData` parameter that holds a sent date. A pure rename cannot alter behaviour, so the only check needed is that the project still compiles and the existing tests still pass.